Calling DeleteChild(null) on a SoftwareCluster is supposed to delete all of its children, but today it only clears the short-name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the artifact checksums and locators, ConflictsTo, DependsOn and the rest are left attached. Because deleting a parent also calls DeleteChild(null) on each child, a deleted cluster keeps most of its content. DeleteChild(null) should clear every child. Deleting one specific child should still remove only that child. Several other domain classes have the same fault and need the same fix.

In SoftwareCluster.DeleteChild, each branch tests `objectToBeDeleted == null ||` followed by a match against one child. For a specific child, the first matching branch clears it and returns, which is correct. A null argument, though, satisfies the first condition, so it calls ShortNameFragments.DeleteChild(null) and then hits the unconditional `return`. None of the later null tests are ever reached. The comment above the branches even states this. When a parent deletes a child, it first calls DeleteChild(null) on it and then sets IsDeleted, so this gap affects every cascading delete, not only direct calls.

The smallest fix is to keep each branch as it is and make its early exit conditional: return only when the argument is non-null. A null argument then falls through every branch, so each collection gets DeleteChild(null) and each single-valued property is set to null. A non-null argument behaves exactly as it does now. I prefer this to dropping the returns altogether. Without them, a specific delete would keep running Contains checks and comparisons after it has already found its target, and it would be less clear that one call removes one child. A separate clear-everything method would duplicate the list of children and could drift out of sync with this one. I am also replacing the stale comment with one that describes the new null behaviour. The same pattern, including variants that chain branches with `else`, recurs in other classes such as the communication cluster, the labeled list, the record-layout group and the RPT containers, so those need the same treatment.

Tests should populate a SoftwareCluster with short-name fragments, names, descriptions, annotations, checksums, locators and the ConflictsTo/DependsOn values. They should then check that DeleteChild(null) leaves all of them empty or null. A second test should check that deleting a single annotation removes only that annotation. A third should cover a cascade from a parent and confirm that the cluster's children are cleared.